When a CSV line has an empty field, such as "1;;3" or a header with two separators in a row, the loader drops that field. Every value after it shifts one column to the left, so data lands under the wrong header. Empty fields should keep their position, so each value stays aligned with its column.

Right now the header and each data line are split with StringSplitOptions.RemoveEmptyEntries. The comment on the header split even states that consecutive separators yield no column. So for a row like "1;;3" against header "a;b;c", the split returns two values, and "3" goes into "b" instead of "c". A blank header name disappears the same way and shrinks the column set. The fix is to split with StringSplitOptions.None in both places, so position is preserved. The comment about dropped entries has to go too.

A short line like "4" still yields fewer fields than the header, and the remaining columns should stay null. The existing note about lines with more fields than the header still applies. Preserving empties may make that case appear more often, so that path probably needs a look. A repeated empty header name may also collide when columns are added; I should check that. The test should load "a;b;c", "1;;3", "4", assert that row 0 has "3" in "c", and assert that row 1 has "b" null.